When I exit with unsaved changes to a new setup, answer Yes to save, and the Save As fails (for example, the file cannot be written), the window still closes and the work is lost. The window should stay open after a failed save, so I can retry or save somewhere else.

Right now SaveMeasurementAs catches the exception, reports it through HandleException and returns nothing. ShowSaveAsDialog then returns true whenever the dialog was not cancelled. The exit path probably takes that true as "saved" and goes on to close, even though nothing was written. I'll make SaveMeasurementAs return whether the save went through. ShowSaveAsDialog can then pass that result straight back, so it returns false on cancel or on failure. That is simpler than having callers check IsSavingNeeded afterwards. Callers that already treat false as "stay" then keep the window open with no further change. Other callers of ShowSaveAsDialog should still be checked to see if they expect the old meaning.

The test extends the exit scenario in the form tests. It answers Yes to "Unsaved Changes", types an unwritable path such as /proc/Audiometer 7.nam into the Save As dialog and presses Save. Then it asserts that exactly "Unsaved Changes" and then "Error" boxes appear, and that the form is not disposed.